When the skybox colour list runs out and wraps around, it tweens from the first colour to the second instead of from the colour currently showing. With only one colour in the list it reads past the end. Wrapping should fade smoothly back to the first colour, whatever the list length.

At the point where the index wraps, the code resets colorIndex to 0. It then calls changeColor from skyboxColors[0] to skyboxColors[colorIndex + 1] and bumps colorIndex to 1. Two things go wrong. The sky jumps from whatever is on screen to colour 0 before fading to colour 1, so the first colour is never actually held. A list with a single entry also indexes out of range, which the existing comment admits by requiring two colours. I'll tween from instance.currentColor to skyboxColors[0] and leave colorIndex at 0. That matches how a normal step should look, and with one colour it just stays put.

Separately, hasListener starts as true. It probably guards a one-time listener registration, so a true default would skip it. I'm defaulting it to false, but I still need to check where it is read. A test should wrap a one-colour list and a three-colour list and assert the index ends at 0 and the tween starts from the current colour.